On the payment (abono) page for a credit sale, confirming a payment too quickly after the page opens can record the payment without reducing the customer's outstanding balance. Also, if saving fails partway and the user retries, the payment can be counted twice in memory. A confirmed payment should always update the customer balance, and a failed attempt should leave things so a retry applies the payment exactly once.

Right now `CargarDatos` is `async void` and is called from the constructor. The labels show at once, and the customer lookup fills `_cliente` later. The doc comment already admits the flaw: if the user confirms before the lookup finishes, `_cliente` is still null and the customer balance update is skipped. The fix is to make `CargarDatos` return a `Task` and keep it in a readonly field. The constructor still does not await it, so the page renders immediately as it does now. The confirm handler awaits that task after its input checks and before touching anything. I prefer this to disabling the button until loading finishes, because it needs no UI state and cannot be raced.

The second issue is that the handler mutates `_ventas` (Abono, Saldo, Status, Saldada) and `_cliente.Saldo` cumulatively before the writes succeed. If an exception hits the catch, those in-memory values are already bumped, so a second confirm adds the payment again. I will snapshot the five values after the await and restore them in the catch before showing the alert. `_cliente` may still be null if the lookup found nothing, so the customer part defaults to 0 and is restored only when non-null.

The database writes should probably also be wrapped in the new transaction helpers so a failure does not leave partial rows. That still needs a look. A test should confirm immediately after opening the page and check the customer's saldo. It should also force a write failure, retry, and check the sale's abono increases only once.